Several client source files carry `using` directives for namespaces they no longer use. They add compiler noise, hide which rule areas each file really depends on, and make refactoring harder. Each file should import only what it actually references, and the build should behave exactly as before.

The client networking file in `MelviVia.Cliente.Red` imports `MelviVia.Reglas.Familiares`, `Entidades`, `Misiones`, `Objetivos` and `Red`. It also declares an alias `ObjetivoJuego` pointing at `MelviVia.Reglas.Objetivos.ObjetivoJuego`. As far as I can tell, nothing in the file uses any of these any more, probably because code that once relied on them has moved or been deleted. Other client files have the same leftovers: `MelviVia.Cliente.Logica`, `MelviVia.Reglas.Economia`, `MelviVia.Reglas.Simulacion`, and a `using Cliente.Reglas` that was kept for `RelojVisual`.

I am only deleting directives, with no change to logic and no extra step to verify it. I need to check the alias with care. If `ObjetivoJuego` is still used anywhere in this file, removing the alias breaks the build or binds the name to another type. The same risk applies to extension methods: dropping a namespace can hide them without any obvious sign. So a clean compile with no new errors, and ideally no remaining unused-using warnings, is the real test. Behaviour should not change.